The private method that turns the sun colour picker's value into the fractional Rcol, Gcol and Bcol values is named with a typo, "ColorChenged". It should read "ColorChanged", in its declaration, its call site and the doc comment that mentions it, so the code is easier to read and search.

The method sunClr_ColorChenged divides sunClr's R, G and B by 255f into Rcol, Gcol and Bcol. Per its comment, it sets the culture before building the label text so fractions use dots, and that label text is what triggers sunColorLabel_TextChanged to send the values. It is called after sunClr is rebuilt from sunColor's R, G and B, and the summary on sunColorLabel_TextChanged names it too. The misspelling is purely cosmetic, but it makes searching for "ColorChanged" miss the method.

I am only renaming, so behaviour stays the same. The method is private and called directly, not wired as an event handler, so the call in the colour-picking code and the comment reference are the places I know of. I still need to check the designer file and any other partial class for leftover uses of the old name. The build compiling cleanly is enough to prove the change.